The request_test and server_api_test scenes cannot be opened directly. Their test components call the server without first setting up the data layer, so the tests have to start from the title scene and then build the components by hand. The server API test even has to re-run its two coroutines itself. Each scene should work when opened on its own, and its tests should just start that scene.

Right now RequestTestEchoesItsNestedFieldsAndRetriesThroughTheQueue starts "s_title" and then adds a RequestTest to a new GameObject. ServerApiTestInitialisesAndTouchesThroughTheServer is worse. It creates a server_api_test holder and deactivates it so Start never runs. It attaches ServerApiTest, then chains InitGameTest and DoTouchTest on a NullBehaviour host. The comment explains why: Start loads PlayerDataTest.bytes, and with saving off that empties the store. My reading is that going through s_title is what sets up DataManager, and these components depend on that. Opened alone, they have no initialised data layer, and the store is left with no UserData to send. So the fix belongs in the components, not in the tests. RequestTest.Start and ServerApiTest.Start each call DataManager.Init(BuildConstant.isLocalMode, BuildConstant.isLocalMode) before doing their work. In ServerApiTest the call comes after PlayerData.Load, so the test save file is loaded first and then the manager is set up. I still need to check that calling Init a second time is harmless if one of these scenes is ever reached after the title.

With that in place, each test just starts its own scene. The existing assertions should pin the behaviour down without change. For the request test, both A and B finish, B reaches RetryFinish, "成功したらしい" is logged three times, and the echoed response contains the nested fields. For the server API test, both calls succeed and the server sees exactly POST /game/game/init/ then POST /game/touch/do, in that order. That proves the real Start path now drives both requests.